The end-to-end logging test does not check that a device name entered on the configuration page carries through to the read-out file. The test should confirm that a name typed into the name field starts the stored file's name, so a regression in file naming gets caught.

Right now the test connects a device, waits for the calibration EEPROM data, and sets a one-second logging interval. It then starts logging, reads out without stopping, and parses the stored file. Nothing in it exercises the name the user types on the configuration page, so if that name stopped reaching the output file name, this test would still pass. I want to set the name through the UI the way a user would, not by writing the device property directly. So on the UI thread I find the single EntryConfigView among the page's descendants, using ConfigurationPageTests.Ui and Descendants, and set the Text of its "entryValue" Entry to "Pond 4".

The name has to be set before StartAsync, because it is probably applied when launch settings are sent. The Single() call quietly assumes there is exactly one EntryConfigView on this page. If more entry cells are ever added, the test will fail there and will need a tighter lookup. After read-out, I assert that Path.GetFileName(stored) starts with "Pond 4". I use a prefix check rather than an exact match, since the file name probably has a suffix such as a serial number or timestamp and an extension.